Several battle rules are not covered by the battle tests: a bomb setting off the neighbouring line, death immunity leaving the team at 1 HP, a heal skill restoring HP, a skill that turns blocks into thunder and heal blocks, and the bonus special blocks given when no move is left. Casting a heal skill also probably fails when the SkillHeal effect asset cannot be loaded, instead of simply healing without the effect. I want these behaviours pinned by tests, and I want a heal skill to restore HP whether or not its visual effect loads.

Today the setup that enters a battle finds the running CoreGameSystem inline. It looks up the stubbed UnityEngine.Object.FindObjectOfType method, then polls it in a loop of up to 100 waits of 0.1 until a core appears, and uses that core to reseed _arcR. The new tests also need the live core, to change tiles and call methods on it. So I will move the lookup into a small Core() helper and use it both in that polling loop and in the tests. The loop keeps its bounds and behaviour.

The heal path in CoreGameSystem passes the result of AssetsManager.LoadLSkillEffectAssetWithName("SkillHeal") straight to GameObject.Instantiate and only then checks for null. If the asset does not load, Instantiate gets null and probably throws before the check can help, which would likely stop the heal. I will load the asset first, test it for null, and instantiate only inside that branch. The other option is to wrap the call or catch the failure, but that is noisier, and the existing null check already shows what was intended. When the effect is missing the heal then goes ahead with no visual, which is what a test needs in order to read the HP bar.

For the skill tests I need to give a pet an active skill with chosen affects and cooldown. A Skill(pet, affects, cd) helper edits pet_list_v2[pet].active_skills through ChangePlayer with a fixed skill shell (id 105). Only the affects JSON and the cd vary. I write the affects with single quotes and swap them for double quotes, so the test lines stay readable. A Cast helper clicks the pet icon, waits, clicks SkillAlert/Launch, waits again and returns the screen.

The bomb test links "02 03 13", expects a combo of 3, and after the blasts expects pet 1028 at Charge 800 and pet 1045 at Charge 504. That shows the blasts also charge pets whose colours were not in the link. The death immunity test uses a hard-hitting enemy (atk 9000, cd 2). It gives pet 0 a buff skill and pet 1 a heal of 1000, then links three moves and expects 1/4940. After casting 1045 it expects 3001/4940, which runs through the heal effect code. The block changing test uses an enemy with atk 1000 and expects 3940/4940 after round one. It counts "bolt_1" and "heal_1" on screen, 1 and 0 before the cast and 2 and 13 after it, and then a link through them should bring the team to 4940/4940 and 1028 to Charge 1,500.

The no-move test is the trickiest part. I fill the 7 by 5 _tiles grid with colour (y + x % 2) % 3 + 1, so no two neighbours share a colour. Then I invoke the private CheckNoMoreMove on GameSystem_LinkMatch through reflection, since no player action reaches that state on purpose. The test expects the alert "No moves left: 2 bonus blocks" and, after waiting, exactly two tiles with _type above 200. This relies on specials using type ids above 200, which I should confirm. The BindingFlags lookup also needs System.Reflection, which the file probably already imports, since it uses MethodInfo today.

Each test should pin only the visible outcome: HP labels, charge values, block counts and the alert text. Those are what players see, and they stay stable if the code inside changes.